The train selection screen's script is hard to follow because several names say nothing about what they hold or do. Two delayed start-up helpers have near-identical nonsense names, and the field that picks which train goes back after Prev or Next is called "multiply" although nothing is multiplied. The unlock code also uses a "parent" flag for a train's own state and counts trains under a "levels" name. I want these renamed so each name says what it means, with no change in behaviour. The shop must still close and the fade still hide on entry.

In Start, the script calls OnShopClick and then schedules two helpers by string name with Invoke: "Starttt" at 1.0 seconds, which calls OnShopclose, and "Startttaa" at 1.5 seconds, which deactivates FadeObj. Neither name tells a reader that one closes the shop on entry and the other hides the fade. The doc comment above the first helper already warns that renaming it silently stops the store from closing. That warning is the main risk in this job, because Invoke looks methods up by string at runtime and the compiler cannot catch a mismatch.

I'll name the helpers for what they do, CloseShopOnEntry and HideFade, and change the two Invoke strings in Start at the same time. The method bodies and the delays stay as they are. I still need to search the project, including scenes, prefabs and animation events, for any other place that calls these methods by their old names, such as another Invoke, a SendMessage or an inspector hook. Any such caller has to move to the new names too, or the rename quietly breaks it. The warning comment still holds after the rename, so I keep it.

The int field multiplyVal starts at 1. Prev sets it to 1 and Next sets it to -1. It is then added to GlobalVariables.i_CurrentTrainSelected to index _selectionTrainScrs in setRotationBaseToTrainProperExitAniamtion and MoveTrainToItsPosition. In other words it is the offset from the new selection back to the train that was centred before, and nothing is multiplied. I'll call it previousTrainOffset and update every use, including the assignments in both click handlers. The doc comment describes the field by name and gives the worked example of Next moving from 2 to 3 and sending back the train at 3 + (-1) = 2, so I rewrite it with the new name and keep the example. I could have made it a method that works out the offset from the direction, but that would change structure, and this job is only about names. I leave the indexing itself, and how it behaves at the first and last trains, exactly as it is.

Two locals get the same treatment. In the unlock check, isParentUnlocked holds whether the character at trainID - 1 of the unlocked string is "1", which is simply whether this train is unlocked, so it becomes isUnlocked. In the unlock method, totalLevels is read from sTotalTrainsUnlocked, incremented, capped at GlobalVariables.iTotalTrainsAvalaiable and written back, so totalTrains matches the key it belongs to. Both are local to their method, so nothing outside is affected. The PlayerPrefs keys and the logic are unchanged, so saved data stays compatible.

Elsewhere I am doing the same kind of clean-up. GamePlayManager gets clearer star-counting locals and loses a dead flag in OnNextLevelClick. GameConfigs2015 renames its coroutine parameters, and MenuPageHandler renames its canvas enable and disable helpers. Those renames use ordinary calls, so the compiler checks them. The only string-name risk in this script is the pair of start-up helpers.

Since nothing should change in behaviour, a check should confirm the parts that are easy to break. On entering train selection, the shop opens and then closes after about a second, and the fade object becomes inactive after about one and a half seconds. After Next, the train that was centred before is the one rotated to and moved back to its start position, and after Prev the same holds for the other direction. Unlocking a train still raises the stored count by one and never above iTotalTrainsAvalaiable.